Looking up a hero's display name is the same chain of two table lookups, copied into several UI screens and a message formatter. Some copies crash when the hero table has no entry for that hero. Every place should get the name the same way, and an unknown hero should fall back to its unique name instead of throwing.

Today the formatter's "hero_unique_name" case looks the hero up in HeroSpec, takes its UiNameId and passes that to HeroNameLangSpec. It falls back to the raw value when the spec is missing. The mercenary list item, the trade window, the game-machine user popup and the party selection popup run the same chain without the null-conditional, so a missing spec throws there. Only the formatter handles the missing case. I want one GameInstance.HeroName(uniqueName) that keeps the formatter's fallback, and I'll point every caller at it. I'd rather have a helper on GameInstance than a static utility, because both spec tables already hang off it.

In the formatter the result is exactly what it returns today. The other callers now go through the same fallback instead of dereferencing a null spec. A test should check two things: a known hero resolves through UiNameId to the localized name, and an unknown unique name gets the language lookup on the unique name itself and does not throw.